Destructive SDDC Manager cmdlets, such as the one that deletes a domain's target upgrade release and others that issue DELETE requests, run without any confirmation prompt even though they declare ConfirmImpact High. They should honour ShouldProcess, with -WhatIf and -Confirm working, so a delete cannot happen by accident.

In this cmdlet SuppressShouldProcess returns "get".Equals("DELETE", OrdinalIgnoreCase) || true. The comparison on its own is false, but the trailing "|| true" makes the property always true. The base class then skips ShouldProcess for DeleteReleaseByDomainID, and the comment above the property openly says so. The fix is to drop "|| true" and its misleading comment, so the value comes only from the verb comparison. For a DELETE that comparison is false, and ShouldProcess runs again. I keep the comparison rather than hardcoding false, because read-only cmdlets presumably depend on the same form giving true for GET.

The same pattern appears in many sibling cmdlets: CancelTask, RemoveLicenseKey, InvalidateRefreshToken, DeleteTrustedCertificate, UndeployHcxManager, DecommissionHosts and the alias deletions. The undeploy command ORs in "delete".Equals("DELETE"), which is also always true. The VASA removals compare the wrong way round, so I rewrite them as "delete" against "GET". All of these need the same fix. A test should check that a DELETE cmdlet with -WhatIf sends no request and that SuppressShouldProcess is false for every DELETE operation. Since CallApiProxy is an iterator, the test should enumerate the result before asserting that no request was sent.